The avatar colours live in two places. There is a hard-coded table for the default hair and clothes colours, and colors.txt holds the card colours. A colour unlocked by a card cannot be resolved on the avatar. Every avatar colour, default or card-unlocked, should come from colors.txt, so that equipping a colour card visibly changes the avatar.

Right now ColorsMap reads every line of colors.txt, but it offers GetColors(), which returns all entries, and ColorExists. Avatar code resolves a prefab ID through its own static dictionary, which holds only IDs 1 to 6. An ID that a card unlocks falls back to a default there. My plan is to make colors.txt the single source. I will add GetColor(prefabID) so the avatar side can look up any colour, and AvatarColors.GetColorUnlock will call ColorExists and GetColor and fall back when the ID is unknown.

The defaults now share the file with the card colours, so GetColors() must no longer return them. Shop or card code that lists colours would otherwise offer free defaults as cards. The defaults cost 0, so I filter on price > 0. That relies on no card colour having a price of 0, which I should check in the file. GetColor throws on an unknown ID, so callers must check first, and AvatarColors does. A test should take the first card colour, set it as the clothes colour, and check that the model's _ClothesColor matches it.